When a Workshop upload succeeds but Steam still requires the legal agreement, the publish result carries a reason code defined in the Steam client layer, separate from the code the game's workshop manager uses. Both sides should share one definition so the "accept the agreement" case is always recognized.

After a publish, the code returns Failed with the steam_result code when Steam reports an error. When the result is fine but needsLegalAgreement is set, it returns Failed with SteamWorkshopClient.LegalAgreementRequiredReason, which is the literal "LEGAL_AGREEMENT_REQUIRED". Otherwise it returns Succeeded with an empty reason. The problem is that this reason string lives in SteamWorkshopClient. The workshop manager in DALROVO.Workshop keeps its own LegalAgreementRequiredError. Two constants for one meaning can drift apart. If they do, the caller that checks for the agreement case probably misses it and treats the upload as a generic failure. That matters because the item is uploaded but stays hidden.

I will point the publish result at SteamWorkshopManager.LegalAgreementRequiredError and delete the client's constant, rather than keeping the client value and making the manager reference it. The manager is probably where the check that consumes the value lives, so that is the natural owner. Before removing LegalAgreementRequiredReason, I still need to search for other references to it. A test should publish with needsLegalAgreement true and assert that the status is Failed, the id is kept, and the reason equals the manager's constant.